In the custom health check editor window, saving or deleting a check sometimes leaves the server or database list stale. The new, edited or removed check does not appear correctly until something else refreshes the view. The reload of custom health checks is started but not waited for, so the lists are re-synced before the reload finishes. After OK or Delete, the lists should reliably reflect the change.

In both okButton_Click and DeleteButton_Click, the server branch calls ServerVm.LoadCustomHealthChecks() and then ServerVm.SyncUiList(). The database branch calls DbVm.LoadCustomHealthChecksAsync() and then DbVm.SyncLists(). Nothing awaits the load calls, so if they return tasks (the Async suffix on the Db one says so, and the server one probably does too), the sync runs against data that is not loaded yet. That is a race. It also means any exception thrown during the load is never observed.

My fix is to make both click handlers async void and await the two load calls before syncing. Async void is normally avoided, but it is the accepted form for WPF event handlers, and it keeps the handler signatures unchanged. I could block with .Wait() or .Result, but that risks deadlocking on the UI thread's synchronization context, so I won't. If ServerVm.LoadCustomHealthChecks turns out not to return a Task, the await won't compile, so I need to confirm its signature. Everything after each load still runs in order after the await, including the window hiding. Because awaiting gives control back to the dispatcher, the user could click the button a second time while a load is running. A test should check that after OK or Delete, the synced lists contain the added check, or no longer contain the deleted one.